The HigherLogic member service misbehaves on ordinary inputs. Authentication tokens it issues are just the encrypted member key, so they never expire. An unknown group key, an unknown role key, or an email with no matching user throws instead of returning nothing. A configured list of changed-member activity type names with spaces after the commas quietly matches nothing. I want tokens to stop validating after a fixed lifetime, with old-style tokens refused. I want the lookups to return an empty array or empty string when nothing matches, and the activity names to tolerate spaces. The REST authentication controller should behave the same way.

The service issues tokens by passing the member key straight to DefaultSettingsBusinessObject.Current.Encrypt. It validates them by decrypting and checking that the result parses as a Guid belonging to an existing user. Nothing in the token carries time, so a token stays good as long as the member exists. The Token type already pairs a Pass with an Expiration, serializes itself and is encrypted with the same settings object, and there is a TOKEN_EXPIRATION_MINUTES constant. The natural approach is to reuse it for member tokens, not to append a timestamp to the raw key and parse it by hand. I plan to add two static helpers next to the existing token code. One creates a token with the member key in Pass and Expiration set to now plus the standard lifetime. The other decrypts and deserializes a token and returns Pass only while Expiration is strictly later than now, otherwise an empty string. IssueAuthenticationToken and ValidateAuthenticationToken call these, and the authentication controller's issue and validate methods do the same, so the two entry points cannot drift apart.

Old tokens matter here. A token that is only an encrypted Guid will not deserialize as a Token. I expect that to fail inside the existing try block and be swallowed, so validation returns an empty string in the service, or Guid.Empty in the controller. That is the behaviour I want, because keys that never expire should stop working. An expired token produces an empty member key, which fails Guid.TryParse and takes the same empty path without any extra branch.

The null crashes share one cause: FirstOrDefault is dereferenced directly. In the group-members method, Groups is searched among active community groups, so a key belonging to a security role, or to no group at all, yields null. The role-based method has the same problem with Roles. GetMemberKeyUsingEmail calls GetUser(userName).Id when GetUserNameByEmail finds nothing or no cached user matches. In the two group and role methods I check for null and return the still-empty result list as an array, matching the empty-array contract these methods already use when a group simply has no users. For the email lookup I return string.Empty, consistent with IssueAuthenticationToken returning an empty string for an unknown member. I also update the comments that currently say "the next line throws".

The activity type names are split on commas only. A setting like "Post, Reply" therefore searches for " Reply" and never matches. Trimming each piece after the split fixes this without making anyone rewrite their configuration. The controller builds its filter from the same setting, so it gets the same trim. I leave the filter operators as they are. A trailing comma would still produce an empty name, which is harmless because it matches nothing.

While in the controller, I also notice the changed-members query returns every collected person regardless of pageSize and pageIndex. Applying Skip and Take there makes the paging parameters mean something.

The tests should cover several cases. A freshly issued token must round-trip for both the SOAP service and the REST controller. A raw encrypted member key must be refused by both. A serialized Token whose Expiration is DateTime.Now must be refused, which pins the strict comparison, and an encrypted random Guid must be refused as well. GetMemberKeyUsingEmail with an unknown address should return an empty string rather than a fault. The paged changed-members call with pageSize 1 and pageIndex 1 should return just the second member.